DebugSystem's static accessors are named inconsistently: callers use Instance, Logger, PacketPool and ThePacketPool to reach what amounts to the same logger or pool. This execution class should use the unified accessor names, so every caller reaches the debug system the same way and the build keeps compiling.

This class touches the debug system in two places. The Unity log callback forwards every log type through DebugSystem.Instance.UnityLogCallback. ConfigureDebugSystem grabs DebugSystem.Instance and sets EnableUnityLogToConsole and EnableLogCapture from the "DebugMenu" config flag. Across the project, the logger is reached as Instance in some places and as Logger in others, and the packet pool as PacketPool or ThePacketPool. The accessors are being consolidated to lowercase logger and packetPool, so the old Instance references here need to point at DebugSystem.logger.

The behaviour should stay the same. The callback still forwards all log types, and both flags still follow "DebugMenu". The logger accessor presumably exposes UnityLogCallback and the two Enable properties. I still need to check that, because the old Instance may have been a different type. Other callers change as well: the log views, the logger Register methods, and the socket code's packet pool calls. A compile, plus a check that captured logs still reach StorageLogger when DebugMenu is on, should cover it.